The highway tests find the near-miss marker and its label in several different ways. One combo test takes the first Text anywhere under the dashboard rather than the label inside the near-miss marker. If the dashboard gains any other text element, that test checks the wrong label. Child lookups are also made straight from components in some places and from game objects in others. Every test should locate the marker, its label and the music source the same way, through the game object, so the tests stay correct as the dashboard's contents change.

The combo test asserts "+ 2000" on Find<RCC_UIDashboardDisplay>().GetComponentInChildren<Text>(true). That returns whichever Text comes first in the whole dashboard hierarchy, not the one under the HR_Viewport marker. It passes only while the near-miss label happens to be the first or only Text. The near-miss counting test already goes through the HR_Viewport first, and the marker placement test fetches the HR_Viewport the same way. So three tests repeat the same lookup chain in slightly different forms, and one of them is looser than the rest.

I'll add two small static helpers on HighwayTests. Marker() goes from the dashboard's gameObject to the HR_Viewport, including inactive children. NearMissText() goes from the marker's gameObject to its Text. All three tests will use them, so the label under test is always the marker's own. I'm keeping the includeInactive flag, because the marker starts hidden and the placement test switches it on itself.

The music test will also look up its AudioSource via Handler.gameObject rather than on the component directly. The other files changing with this probably alter the component-level lookup or the dashboard hierarchy. I still need to confirm which, so that both routes resolve the same object. The tests should pin down that the near-miss label, and not some other dashboard text, reads "+ 2000" at combo 30. The existing near-miss count, overtake count and marker placement checks should pass unchanged.